This data-extension code has a few spots that are harder to read than they need to be. A method that fetches a class object stores its result in a variable named as if it held a group. The loop over the IDLIST run parameters uses a placeholder-sounding name for the ID list it reads. A local in the change-history setup carries a needless @ prefix. Two helpers store a value in a temporary only to return it on the next line. The cleanup should make names match what they hold without changing behaviour.

Right now the class lookup builds a filter for #name and #order, matches on iClassID, and puts the result of classSb.get_objects into a variable called vaGroup. That name looks copied from a group lookup and misleads anyone reading the method. I'm renaming it vaClass. In the loop over IDLIST0 to IDLIST4, getRunParameter writes into texplaceholder, which really holds an ID list string. Renaming it sIdList matches the s-prefix convention already used for sStartTime and sEndTime. In the change-history block, @id sits next to plain source, status and otype. Since id is not a C# keyword, the @ does nothing, so plain id is equivalent.

The date formatter assigns the "dd.MM.yyyy HH:mm:ss" string to sResult and returns it at once. The ID helper does the same with iId after casting attObj[1]. Returning the expressions directly reads more cleanly. The format string and the cast stay exactly as they are, and that matters because the comment says WHERE-clause comparisons depend on that fixed day-first pattern.

All of these renames are local to their methods, so no other code should depend on them. I still need to check that every later use of @id in the change-history method, and of texplaceholder in the loop body, picks up the new name. If a use of texplaceholder is missed, the build fails and tells me, but a leftover @id still compiles as the same identifier as id. There is no behaviour change to test. Existing tests, such as the date-string format and the row creation where row 0 is always created and other rows only appear for non-empty IDLIST values, should pass as they are.